In the code that adjusts an order document to match the Easyship picking result, the local variables have cryptic short names (`er`, `rd`). This makes the logic that matches document lines to picked quantities hard to follow and review. Give them descriptive names that say what they hold, with no change in behaviour.

The method builds a map from source line numbers to TrEId. It also builds a dictionary of realizacja entries keyed by TrEId, currently called `er`. It then opens a session and creates a `CDN.DokumentyHaMag` collection, called `rd`, and loads the document by TrN_TrNID from that collection. Inside the loop over `dok.Elementy`, the line's Lp is resolved through `mapa` and then looked up in `er`. A line is handled only when the picked quantity is below the ordered quantity. Neither name says what it holds. I rename `er` to `realizacjaPoTrEId` because it is realizacja indexed by TrEId, and `rd` to `dokumenty`. The same renaming is happening elsewhere, where a CreateObject("CDN.DokumentyHaMag") result is already called `dokumenty`, so this keeps naming consistent.

This is a pure rename. `dok`, `mapa`, `drop` and `zmiana` keep their names. `dok` is clear enough, and touching more widens the review for no gain. The existing comment about ToDictionary throwing on a duplicate TrEId still applies unchanged. Both usages of the dictionary must be updated. The code uses `dynamic`, but the compiler would still catch a missed local. A test only needs to confirm that adjustment results are identical before and after: the same lines are dropped or scaled, and a duplicate TrEId still ends up as a failed adjustment.